The present box screen has no test for its "receive all" path. A player opens the present list from the home header, presses the get-all button, confirms in a popup, and should then see a popup listing what was received. Behind that, the list should now be empty with its "no presents" text visible, and the header coin count should show the refreshed value. Nothing checks this whole flow today, so a regression in any step would go unnoticed. I want a test that drives the flow end to end and confirms each step, including the request sent to the server.

The test class already has helpers for this kind of work, and the quest job tests use them: QuestTests.BootHome, HeaderPanel.Open, ShopScreens.Prefab, Route, Button, Click, Shown, Text and the game's SetAnswer for canned server replies. The present box screens are not covered, though. The screen is a ShowPresentBoxWindow paired with a PresentBoxList, with PresentLabel rows. It uses three popups: a get-all confirmation (PresentGetAllConfirmPopup), a received popup (PrecentRecieve) and a limit popup. The PrecentRecieve and RecievePopup spellings are unclear, but the scene paths and the field names I reach by reflection use them, so I keep them exactly.

No scene asset is loaded, so I build each prefab in code. On the window I wire commonScroll to a scroll built by QuestTests.Scroll, set the list's Content, and hook the window component's presentBoxList to the list. I route the GetAllTransition, RecieveTransition and LimitTransition buttons to their popup paths, and add a persistent listener from getPresentAllButton to OnClickGetPresentAll. Each popup gets a close route that points at itself, plus its own OK or Close button. I route the limit popup too, but no prefab is registered for it. That is fine as long as the canned receive reply has over_limit_presents set to null, so the limit path is never taken. If it were taken, the test would probably fail, which is a reasonable signal.

For data, I answer user/presents/all with two presents, ids 11 and 12, named Coin and Stone. I answer user/presents/receive with both presents received. The first check is that the list shows the labels in order, read from each label's presentName text. Pressing get-all must only open the confirmation popup. It must not post to user/presents/receive yet, because a receive before the player confirms would be a real bug, and the test should catch it.

Before pressing OK, I change the replies to match what the server would return afterward: an empty present list, and users/get with the coin value raised. I do the coin change by reading the sample get.json from the game's DataDir and replacing "1200" with "1500". Then I wait with RunUntil until RecievePopup is shown and no transition is running, since the popups open through TransitionManager.

After that, the test checks the receive post. Exactly one post goes to user/presents/receive/U0001, and its upis field is "11,12". This pins down both the id joining and the user suffix. The getListText must read "Coin×3\nStone×3". The confirmation popup must be gone. The list must hold no PresentLabel and must show presentNoneText. The header textCoin must read 1500, which proves the user data is fetched again after receiving.

Last, closing the received popup must hide it, and EngineHost.Exceptions must stay empty through the whole flow. This catches null-reference faults in wiring the production code depends on. No production code changes here, only the test.